Connecting to a host name that resolves to several addresses gives up after the first one. A refused first address is never followed by attempts on the others, and a name that doesn't resolve at all reports no disconnect, so callers wait forever. Separately, disposing a NetworkHandler that never created an HTTP handler throws instead of cleaning up the TCP connection. A connect should try each resolved address in turn and always report either a connect or an UnableToConnect disconnect. Disposal should work whether or not HTTP was ever used.

Right now TcpConnection's per-address attempt calls BeginConnect with ConnectResponse as the callback, blocks on the wait handle, and returns true whenever nothing threw. A refused connect only shows up later in EndConnect inside ConnectResponse, so the loop over addresses already thinks it succeeded and never tries the next one. On top of that, the disconnect path raises DisconnectedEvent only when client is non-null. A lookup that fails before any client exists therefore reports nothing.

I'll drop the callback, wait on the attempt, and check client.Connected myself. A refused client can't connect again, so I close it, null it out, and return false so the caller moves on to the next address. Only on success do I call ConnectResponse directly. For the disconnect, UnableToConnect always gets reported, and I close the client with a null-conditional. Other reasons keep the at-most-once-per-client rule. In NetworkHandler.Dispose, httpHandler can be null, so I guard it and the TCP and connection handlers still get disposed. The connection handler's dispose should also unhook DeauthenticateEvent and OnPacketError, which it subscribes to but currently leaves attached.

Tests should cover a lookup of an .invalid name producing exactly one "disconnected UnableToConnect". They should also cover resolving the machine's own name with only the second address listening, which should end in "connected" and show that the first refusal fell through. A final test disposes a fresh NetworkHandler and expects Connect to throw ObjectDisposedException. The second-address test probably depends on the host having at least two addresses, which is worth keeping in mind.